The hair dryer has two tests that build the same dryer, fan and clips. One checks the speed it sets and the clip it plays. The other checks that the fan really spins at 800 on speed 2 and slows back to 400 when speed 2 is released. I want this as one test. It should check both the target speed and the fan's actual spin, with less repeated setup.

Today HairDryerSpeedsSetTheMotorAndItsClip turns the dryer to speed 2 and asserts that fan.speed is 800, the clip is "high" and the sound is playing. It then releases speed 2 and asserts 400, "low", and that the fan stays on, before checking that it goes off. fan.speed is only the target the dryer asks for, though. Whether the motor actually turns at that rate is covered only by HairDryerBackFromSpeed2SlowsTheFanTo400, which repeats the whole setup to read GetVelocity after Host.RunFor(0.5f) and again after Host.Run(1). I will fold those velocity checks into the first test and rename it to say it also covers the spin back to 400. Then I can drop the second test. The same kind of merge is happening elsewhere in the suite, for example with the rice cover lid tests.

The checks go in the natural places. After the speed 2 asserts I let time pass and expect GetVelocity to be 800. After releasing speed 2 I run a step and expect 400 before the existing speed and clip asserts. I plan to wait only 0.2 s instead of 0.5 s. That relies on the motor reaching 800 in that time, which I still need to confirm against how Motor ramps. Running frames between the asserts must not disturb the later clip, playing and on/off checks. The test pins that the fan really turns at 800, then 400, and ends off.